The GameManager field that holds the in-progress async load of the City level has a crude, meaningless name. The same goes for the loading slider's field in LoadingScroller. Both should get clear, descriptive names so the loading code reads professionally and is easy to follow. Behaviour must not change.

Today GameManager exposes a public AsyncOperation field named `ass`. Screen_Manager.Screen_MainGame sets it from Application.LoadLevelAsync("City") when it is null, and takes the other branch when it is already set. LoadingScroller polls it each Update and copies its progress onto the UISlider it cached in Start, held in a field called `slidey`. The behaviour is fine; the problem is only the names. I'm renaming the field to `levelLoad`, which says what it holds, and `slidey` to `slider`. The doc comment on Update also names the field, so I'll update it to match.

Because the field is public, every reference has to move at the same time. That means Screen_Manager's null check and assignment, LoadingScroller's guard and read, and the test that asserts the field stays null after opening MoreGames. Anything else that touches `ass`, such as prefabs or other scripts, probably still needs a project-wide search. The existing tests should pass unchanged apart from the rename, which confirms nothing else moved.